The item workshop window no longer builds against the current window identifiers. It still looks up the inventory with the old `EWINDOW_ID.INVENTORY` name, but the window ID enum now names each entry after its window, so the inventory is `EWINDOW_ID.InventoryWindow`. The file also pulls in `Protocol` and `Module.Log`, which it does not appear to need. Please bring the workshop up to date so it compiles again. Opening each tab should still show the inventory in that tab's mode, and closing the workshop should still only hide an inventory that is already open.

Right now the workshop drives the inventory through `Global.WindowMgr`, always keyed by `EWINDOW_ID.INVENTORY`. The close path uses `GetActiveWindow`, so it only hides an inventory that already exists. The open path and each tab handler (reforge, craft, polishing, decompose, descent) use `GetDynamicWindow`, which may create the window. They then call `SetActiveWindow` with a mode such as `EINVENTORY_MODE.Enhanced`, `Craft`, `Polishing`, `Decompose` or `Descent`. The reforge handler calls `SetShowEquip(true)` instead. The window ID enum has been renamed to match window class names, with entries like `InventoryWindow`, `EquipmentWindow`, `HeroMenuWindow` and `DungeonWindow`. The old member no longer resolves, so this file fails to compile.

The fix is a direct identifier swap. Every `EWINDOW_ID.INVENTORY` becomes `EWINDOW_ID.InventoryWindow`, and nothing else in those calls changes. I could add an alias member in the enum or a local constant to keep the old spelling working. That would leave two names for the same window while the rest of the codebase moves to the new naming, so I won't. `CItemManager` is already being moved over in the same way, with its inventory, equipment and hero menu lookups switching to the `...Window` names. Keeping this file consistent with it is simpler.

I will also drop `using Protocol;` and `using Module.Log;`. Nothing in the lines I'm touching uses either of them. Since the enums this file relies on are being renamed together, they probably no longer come from `Protocol`. I still need to check that nothing elsewhere in the file needs a type from those namespaces. That includes the `EINVENTORY_MODE`, `ETab` and `CWindow` usages, and any logging calls. If a log call does turn up, I'll keep the `Module.Log` using rather than strip it.

The important behaviour to keep is the split between the two lookups. The close path must keep `GetActiveWindow` so that closing the workshop never instantiates the inventory. The comment in the file states this intent explicitly. The open and tab paths keep `GetDynamicWindow` and their null checks. If the lookup returns null, the workshop page stays open without an inventory, as it does today. Each tab's mode argument and the `m_Tab` assignment stay exactly as they are, so tab switching behaves the same.

Other code is part of this rename too. `CItemManager` and the guide and hero menu windows are being moved to the new window ID names. Some of them also take the new spellings of item subtype, character class, object type, guide type, quest type and contents-limit values. Any other file still using the old window ID names, such as `INVENTORY`, will break the same way. A project-wide search for the old member names is needed before calling this done.

For verification, the first bar is that the project compiles with no references to the old names. Then I want a check, manual or automated, covering several points. Opening the workshop on each tab should show the inventory in the matching `EINVENTORY_MODE`. The reforge tab should show equipment. Closing the workshop when no inventory was ever opened should not create one, and closing it when one is open should hide it.